The numeric text box's Value round-trip breaks under locales that use a comma decimal separator. In de-DE, setting Value to 2.5 should read back as 2.5, as it does elsewhere. Separately, one floating-point precision mode sets the wrong pattern, so its partial-input validation is wrong.

The Value setter currently formats the double with value.ToString(), which uses the thread's current culture. Under de-DE, 2.5 becomes "2,5". That string then goes to ValidateString against the full pattern. The patterns probably expect a period, so the setter likely throws or stores text that the getter's Convert.ToDouble(Text) reads differently. I'll use CultureInfo.InvariantCulture in both directions. The box's text format then stays fixed and matches the patterns. I'm not making the patterns culture-aware, which would mean reworking every regex. A test should switch CurrentCulture to de-DE, set Value to 2.5, assert it reads back 2.5, and restore the culture in a finally block.

While here, I noticed the multi-digit partial-precision branch assigns _patternFloatingPointPartialPrecisionMulti to PatternFull. The sibling branches suggest it belongs in PatternPartial. As it stands it overwrites the full pattern and never sets the partial one, so I'll correct the target property.